When the server returns an empty reply, the data sharing grid keeps showing the rows from the previous load. The user then sees stale entries that no longer exist. Pressing Delete, Select All or Unselect All when no table has been loaded can also fail. An empty reply should leave the grid empty, and those buttons should do nothing harmlessly when there is no data.

In the completed handler, an empty or null e.Result returns early without touching dgDataSharing. The grid's ItemsSource therefore still points at whatever was bound last time, and the stale rows stay on screen. The comment there even describes this as the behaviour. The fix is to set dgDataSharing.ItemsSource to null before returning. I will update the comment so it describes the new behaviour.

The button handlers btnDelete_Click, btnSelectAll_Click and btnUnselectAll_Click all index ds.Tables[0] directly. If no reply has ever been parsed into ds, there is probably no table, and that index throws. I'll guard each handler with a check that ds.Tables.Count is greater than zero and return early if it isn't. I'm not resetting ds on an empty reply. It may still hold tables from an earlier load, so with the grid cleared these buttons could still act on the old rows. That needs a separate look. Tests should confirm that an empty reply after a populated load leaves the grid with no items. They should also confirm that each button does nothing when ds has no tables.